Undoing a change to a fiducial's Type, or clearing it, can restore null instead of the real previous type. This happens when the old type was never loaded into the object's cache. Undo and rollback should always bring back the actual previous type object, not an empty value.

In the Fiducial Type setter, the server call comes first (set_TypeRef with the new OID, or set_Type with null). Then _fieldTypeId is repointed, and RollbackManager.Set records _fieldType as the old value. _fieldType is only a lazily filled cache, though. If nothing has read Type yet, it is probably still null while _fieldTypeId holds a real OID, so the rollback entry captures null. Undo would then wipe the link instead of restoring it. The fix is to resolve the old object through the Type getter while the coupler still holds the old id, so right before SetOID in both branches. Reading it after SetOID would resolve the new type, or nothing.

I could instead pass the OID to RollbackManager. But Undo expects the proxy instance and rebuilds the coupler from it, so capturing the object keeps that contract unchanged. If the server call throws, the assignment never runs, and local state stays as it was. The same pattern exists in the other type-ref setters (TrayFeeder, Nozzle, TapeFeeder, MatrixTrayFeeder and others), so they get the same treatment. A test should set a type on a freshly loaded Fiducial without reading Type first, call Undo, and assert that the original type comes back. It should do the same for clearing to null.